The Site VSWR measurement window forgets how the user left it. When a measurement is reopened, it always shows the default chart tab, and any logarithmic X or Y axis the user turned on is lost. The other measurement modules are gaining the ability to remember the selected chart tab and its axis log settings, and Site VSWR should do the same. If the remembered tab no longer exists, for example because the Traces tab is hidden while it has no data, the window should show the first tab and not fail. The module must also keep building against the shared GUI library as that library changes.

Right now the Site VSWR GUI class can save and load its docking layout through the XmlLayoutSerializer, but it does not touch the per-measurement UI state at all. Measurement.UiState already has ChartViewIndex, XLogChart and YLogChart, and the NSA modules are gaining matching LoadGUIState and SaveGUIState members that fill and read them. Site VSWR probably has to provide the same pair so the host can call them the same way for every module. On save, I record MeasurementDisplayLayout.SelectedContentIndex. I take the log flags from GetCurrentVisibleChartSeq, but only when it returns a chart, because nothing may be visible. On load, I select the saved index, cast the selected content to IChartDrawing, apply both log flags, and call Refresh.

The awkward case is a stale index. The Traces tab is removed while it is empty, so a saved index can point past MeasurementDisplayLayout.ChildrenCount. I check for an index greater than or equal to ChildrenCount. In that case I select tab 0 and return without applying the log flags, because they belong to a different chart. That matches what the NSA modules do. A negative index is not guarded. The cast on load assumes every tab holds an IChartDrawing, which still needs a look if other content can be docked there.

Two more edits are needed just to keep this file compiling. The shared MeasurementDataChartViewEnum now uses Measurement and Traces in place of MeasurementData and TraceData, so the tab-switch handler has to use the new names. The bare Utils.GetMagnitudeNameAndUnit call is probably ambiguous now, so I fully qualify it to Elvadex.MeasurementModules.Gui.Utils, as NSA_XYZ_Loop does. A test should check that saving and loading brings back the selected tab and both log flags. It should also check that a saved index equal to or above the tab count selects the first tab without throwing.